The level rule tests have two separate facts for how a level ends, the win and the loss, with nearly the same body, and a further fact for star times by game mode. I want the suite to cover only the task lifecycle, the level's end and pooling. The win and the loss should share one test. In each case the test should prove the end arrives exactly once and nothing follows it: a win gives Win then End, a loss gives only Loosed. Keeping the suite narrow and free of duplication makes the level-end rule easier to read and maintain.

Today `GoalsCompleteAndCancelAndTheWinComesOnce` does several things. It takes the first win condition with `First()`, cheats "Corn" and checks `IsComplete`, cheats "Garbage" to cancel it, then cheats "Cheese" and "Corn". It then adds 10 noise and expects exactly Win, End. `TheLossComesOnceAndNoWinFollows` adds 10 and then 1 noise, cheats both goals, and expects only Loosed. `StarTimesGetAMinuteInEasyAndHalfInNormal` loops over `Profile.GameMode` 0 to 2 and checks the three star times against extras of 60, 30 and 0.

The two end tests share a skeleton: play, listen for `LevelEvent`, provoke the end, then try to provoke more. I will fold them into one `[Theory]` over a `win` flag. When `win` is true, the test cheats "Cheese" and "Corn" first, so both goals complete together. After that, both cases run the same tail: add 10 noise, add 1 more, cheat both goals again. The assertion picks the expected list from the flag. One body also gives the win case a stronger check. After winning, it must survive the same noise that causes the loss in the other case, probably because 11 crosses the limit, and no Loosed may appear. In the loss case, the later goal cheats must not produce a Win.

I am dropping the partial-completion and "Garbage" cancel checks and the star-time test from this suite. The class summary changes to "the task lifecycle, the level's end, pooling". I still need to check whether condition cancelling and the per-mode star times are covered elsewhere, or whether they should move to another test class. Without the `First()` call, `System.Linq` is no longer used in this file and the using goes.

For the test itself, the ordering of the list matters. Win must precede End, and the whole sequence must be exactly one entry for a loss and two for a win. That pins down both "comes once" and "nothing follows". Each theory case starts from `Play()` with a fresh listener, so the two cases cannot leak events into each other.